In the work order card, the quantity section (the Clip "amount to process" row and the bundle rows for other asset types) hard-codes its own label background colour and font sizes. The rest of the card takes these from shared styling settings, so a change to the card's look leaves this section behind and the card ends up inconsistent. This section should follow the same shared label and value styling as the rest of the card. The class summary should also say the card shows asset-type-specific fields, which is what it does, not field-type-specific ones.

Right now `WorkOrderCardComponent` builds the quantity area in two branches. When `_assetType == AssetType.Clip`, it writes a single "AMOUNT TO PROCESS:" label cell with a literal `"#F0F0F0"` background and `FontSize(6.5f)`, then a value cell at `FontSize(7)`, then an empty cell spanning four columns, also at size 7. The else branch shows a dynamic `bundleCountLabel`, a stacked "Total Bundles / to Process:" label spanning two rows, and a bottom "AMOUNT TO PROCESS:" row. That branch mixes styles. One label cell already uses the shared `LabelBg`, and the borders use `BorderColor` and `Pad`, but the fonts are literal 6.5f and 7, and the top-left label still uses the `"#F0F0F0"` literal.

The trouble is drift. Wherever the card uses `LabelBg`, `BorderColor` and `Pad`, changing the card's look means changing one place. Every raw literal in this block is a spot that gets missed, and the quantity rows would stop matching the header rows. The mix is clearest in the else branch, where one label cell uses `LabelBg` and its neighbour a few lines up uses the hex string.

I want every label cell background in this block to use `LabelBg`. Label text, which is always bold, should use `LabelFontSize`, and value and filler text should use `FontSize`. I'll use these names because I believe the file already defines them next to `LabelBg` and `Pad`, and adding parallel constants would just repeat the problem. I still need to confirm both exist in this class, and that their values are probably 6.5 and 7. If they differ, the printed sheet will change size, which is a visible layout change and not a cleanup, and I'd have to decide deliberately. Putting the numbers into a local helper or new fields would also work, but it would bypass the card's existing style vocabulary.

I'll leave the bold total-bundles value cell alone, since its sizing is separate. The empty filler cell spanning four columns in the Clip branch should use `FontSize` too, because its height depends on that size and it has to line up with the value cell beside it. The math stays as it is: the ceiling of `Quantity / bundleCountField` when the count is positive, otherwise 0. So do the empty-string fallbacks when `Quantity` has no value or `bundleCountField` is not positive. Only the styling arguments move.

I'll also fix the XML summary so it says "asset-type-specific fields", which matches the `_assetType` branching. Nothing outside this class should need to change, though I should search for other literal `"#F0F0F0"` or 6.5f values elsewhere in the card.

For testing, the useful check is that the generated document looks the same before and after for a Clip work order and for a bundled one. A snapshot or visual comparison of the rendered card would catch any change in row height or colour. A case with a null `Quantity` and a zero bundle count should also render blank value cells at the same height as before.